Both the deploy and "Deploy Changes" commands cast the deployment context's engine to IEngine before recording the crash marker. The wanted outcome is that the engine is passed as it is, with no cast. The crash-marker text, command names and clean-up behaviour must stay exactly as they are now.

Before doing any work, this command calls DeploymentFailureLoggerHelper.SetDeploymentFailure to write a crash marker. The comment says the marker is cleared in the finally block, so it only outlives the method if the process dies. The call passes (IEngine)DeploymentContext.Engine, and on the very next line the same engine is cast to BaseEntity to read EntityType. The IEngine cast is probably redundant now, or it no longer matches what the helper expects. Which one still needs a look at the helper's signature and at the declared type of DeploymentContext.Engine. Either way I prefer to drop the cast rather than keep or change it. A leftover cast can hide a type mismatch, or it can pick an unintended overload if the helper takes a different type.

I leave the BaseEntity cast alone, because EntityType is still read through it. The "Deploy Changes" command has the identical call, so it gets the same edit, and I also need to check any other caller of the helper. A test should confirm three things. First, the marker is still written with the same command name and message format. Second, it is cleared after a normal run. Third, it is still cleared when the body throws.